When an activity is opened from outside while a previous load of child activities is still running, no new load starts. The screen can end up showing the previous activity's children under the newly opened activity. The list should always end up matching the activity currently shown, however quickly the user switches. Separately, an activity progress update that arrives before the list exists should be ignored rather than crash.

Today, when an activity is opened from outside, the breadcrumb stack is reset and the code returns early if `LoadingActivities` is true. The existing comment admits the running load reads `Activity` only up to its first await. So if `Activity` changes while `LoadData` is in flight, the stale result is what ends up displayed. I'm keeping the early return, since it avoids overlapping loads. Instead, `LoadData` will record which parent it started with. In its finally block, after clearing `LoadingActivities` and updating `EmptyMessageIsVisible`, it re-runs `LoadDataCommand` if `Activity` no longer matches. The check is a reference comparison, which is probably fine because `Activity` is replaced with a new object when opened. If the user switches several times during one load, only the latest value matters, and the follow-up loop stops once they match. The comment on the early return needs updating to describe this.

`ReloadActivityProgress` calls `FirstOrDefault` on `ActivitiesToShow`, which can be null before any load finishes. A null-conditional there makes it return early instead of throwing. A test should switch `Activity` during a pending load and assert that the final children belong to the new activity. It should also send a progress notification while the list is null and assert that nothing throws.